The EVTARA-200 and EVTARA-100 windows each carry their own copy of the same features. Both have a reader identity line, a large absorbance readout that refreshes whenever the reader reports a new value, and a Zero button. Both also stop the reader when the window closes. Each copy keeps its own layout, event wiring and shutdown handling. The two copies can drift apart, and any future reader window would need a third. All reader windows should share this behaviour. The EVTARA-200 should keep its "A1 … A2 …" readout, zero on the next wheel turn, and stop its motor on close.

Today EVTARA200Form derives from MeasurementForm but builds its own identityLabel, absorbanceLabel and zeroButton, next to the rawDataButton. Its Load handler subscribes to reader.PropertyChanged. The handler runs on the reader's data thread, so it marshals through BeginInvoke to ShowAbsorbance, which writes "A1 x.xxx   A2 x.xxx". The Zero button sets reader.pleaseZero so the next wheel turn becomes the zero. FormClosing unsubscribes and calls reader.stop() to halt the motor. EVTARA100Form repeats the same controls, positions and wiring almost line for line. Only the readout text and the zero call differ (reader.zero() instead of the flag).

The duplication exists because MeasurementForm covers only the operator, dosimeter ID, grid and status line. It knows nothing about the reader, so each subclass re-implements the readout. I am moving the identity label, absorbance label and Zero button into MeasurementForm, together with the subscribe, marshal, unsubscribe and stop sequence. To do that the base needs the reader, so its constructor takes an INotifyPropertyChanged. EVTARA200Form then chains with base(reader). The base subscribes in its own Load handler and unsubscribes in its own FormClosing handler.

The per-reader differences become three abstract members. Zero() sets pleaseZero here. AbsorbanceText() returns the A1/A2 string. StopReader() calls reader.stop(). I considered a shared reader interface exposing zero, stop and an absorbance string, but the two readers don't line up. One zeroes through a public field and the other through a method, and their naming already differs (BlinkLight versus Blink). Forcing them onto one interface would reshape the readers to fit a window. Small overrides keep the form-specific formatting where it belongs, and the readers stay untouched. identityLabel is protected in the base, probably because the subclasses still need to fill in the reader's identity text. The absorbance label and zero button can stay private.

In this file that leaves removing the three fields, their designer setup, the Controls.Add calls and the Load and FormClosing wiring. The System.ComponentModel using also goes, since PropertyChangedEventArgs is no longer referenced here. rawDataButton and its handler stay as they are. The base's InitializeComponent runs before this one, so the shared controls exist first and rawDataButton is added after them. I still need to check that its location doesn't collide with the base's new controls or the operator and grid rows. The removed controls sat at (12,12), (12,60) and (12,115). I also need to check what initial text the base gives absorbanceLabel. This form used to start with "A1 -   A2 -", and a generic placeholder may read differently until the first wheel turn.

Ordering still matters. BeginInvoke needs a window handle, and subscribing in Load rather than in the constructor keeps that guarantee. On close the base unsubscribes before calling StopReader, so a last PropertyChanged from a stopping thread shouldn't reach a disposed form. This matches the old sequence. The constructor still assigns this.reader after the base constructor has already run, which is fine because nothing in the base calls the abstract members before Load.

A test should open the EVTARA-200 window with a reader stub and raise PropertyChanged from a background thread. It should check that the absorbance label becomes "A1 " plus A1 and "   A2 " plus A2, each formatted "0.000". Clicking Zero should leave pleaseZero true. Closing the form should call stop() once and detach the handler, so later property changes don't touch the form. The same checks against EVTARA100Form would confirm the shared base behaves identically for both readers.